The account-management job tests are slow and partly redundant, and one check is weak. The Second Chance auto-enroll test only passes because tapping the row throws, which does not prove that the switch is actually disabled. I want that test to check the switch's own state, and I want jobs that repeat what faster tests already cover removed, so the suite stays lean and each test fails for the right reason.

The communication-settings test currently expects app.Phone.Tap on "Auto-enroll Scanned Tickets in Second Chance Drawing" to throw InvalidOperationException. That exception could come from several causes, such as a missing element or a label that is not tappable, so a passing run says little about the Switch. A stronger check is to find the label, take its Parent as a Layout, pick the single Switch among its children and assert that IsEnabled is false. Single also fails loudly if the row ever holds no switch or more than one. I keep the existing check that the line after "Auto-enroll" in Show() reads "Switch off", so both the enabled state and the value are covered.

J28_PasswordWithTwoCharacterKindsIsRefused drives the whole change-password page just to show that "sunnyday2025" is rejected. The model-level theory in AppModelTests already covers a password with only two character types ("abcdefg1" is invalid), so this job adds UI time without adding much coverage, and I drop it. The same clean-up applies elsewhere: the timer-notification job gets folded into the gaming-timer flow, and duplicate binding and model cases get trimmed. After removing J28 I should check whether OnChangePassword and ChangePasswordPage are still used, and confirm that the surrounding tests still build with their braces balanced.